Report map figures are written with file names hard-coded at each place that writes them. The PNG is always "map.png", the metadata is "figure.json", captions are "explanation-es.json" and "explanation-en.json", and elsewhere the ramp-average window writes "average.json". Nothing shared defines these names. Anything that has to find or open these files later, such as batch reports or the archived-results view, must repeat the same literals and can drift out of step. The figure writers and the readers should agree on one shared naming. The PNG name should also be able to reflect the figure it belongs to instead of being a fixed "map.png".

In the figure-building method of PlotReportFigures, the folder is created and the PNG path is set to "map.png" before rendering. The sources are then saved to "sources.json", and only after that is the ReportMapFigureMetadata (mode, sample key, label, language, source ids) built and written to "figure.json". The explanation files are written per language as "explanation-{lang}.json". MainWindow writes the ramp average to "average.json". Each of these names lives as a literal inside its writer. Batch reporting now has to locate per-ramp and batch report artifacts, so readers would have to copy the same literals, which is where mismatches creep in.

I'll route every name through the shared ReportMapFigures helpers. The figure code will use MetadataFile, ExplanationFile(lang) and a PngFileName(metadata) derived from the metadata. MainWindow will use AverageFile. Because the PNG name now depends on the metadata, I have to construct the metadata before computing the png path, which means moving its construction ahead of RenderAsync. Nothing it needs changes between those points: options.Mode, key, label, language and ids are all available earlier. The same instance still gets saved and handed to ReportMapFigure, so the returned object is unchanged. I'm keeping the constants in one helper type instead of private constants in each class, because the readers elsewhere need the same names. "sources.json" stays a literal here for now.

Edge cases to watch: PngFileName probably builds from mode and key, so it has to produce a valid file name and be stable for identical metadata. The final File.ReadAllBytesAsync(png) must read the same path that RenderAsync wrote, and it does because both use the same variable. Tests should pin that batch runs with report map options produce COMPLETED.json for each ramp report and for the batch report, and that the batch HTML contains the expected saved-projection sections.